The cloud jobs test for a device already on the latest firmware walks through sign-in, type selection and device finding all by itself. It uses entry names ("Email", "Password") that differ from the ones the device job tests use. It also waits for the connection page in its own way. Two copies of the same user journey drift apart. This test should take the same shared path to the operation page as the device job tests, so a change to that flow needs fixing in one place only.

Today the cloud jobs test builds its app through LoginPage, which takes an optional environment dictionary just for this one case. It then types into "Email" and "Password" and taps through the Rheo Knee selection. It fills in serial 351234 and PIN 123456 and waits on a PeripheralConnectionPage pattern before tapping Next. The device job tests do the same journey with their own private SignedIn and FindDevice helpers. Those helpers use the EmailInputEntry and PasswordInputEntry names, and they wait for the firmware line before moving on. The two flows have drifted, which is the actual problem.

I am moving SignedIn and FindDevice onto App as a static factory and an instance method, so both test classes share one version. Promoting them is better than copying DeviceJobsTests' helpers into this class, since copying is what caused the drift. Once the already-up-to-date test uses App.SignedIn with BIONIC_DEVICE_MAIN_APP set to RKK4MMR0102000, LoginPage has no caller that passes an environment. So I drop that parameter and call new App(cloud, dataFolder) directly. Other LoginPage callers still need checking to confirm none pass environment.

One difference to watch is the device type. FindDevice taps the full label, so I pass "Rheo Knee®" with the registered mark. I pass firmware "01.02.000" to match RKK4MMR0102000. The test should still pin what it did before: the operation page reports "Firmware is already up to date" with Next enabled. It should also check that the uploaded packet for admin@example.com carries no test suite result.